Nothing checks how the session's serialized property bag functions handle a file-name pattern. When the property bag files folder also holds other files, the count and lookup calls should only see files matching the pattern, such as "*.xml", and a saved bag should read back with its values. A test that pins this down is wanted so regressions surface.

The admin session exposes GetNumberOfSerializedPropertyBags, GetSerializedPropertyBagName and GetSerializedPropertyBag, all keyed by a pattern and the last two also by an index. They read from the folder set through the server config setting PT_SETTINGNAME_PROPBAG_FILES_PATH. I only mean to add coverage, so I write a test in the existing fact class. I point that setting at a fresh temp folder with a GUID in its name so runs don't collide. I write one bag with CreateSerializedPropertyBag and drop a plain "notes.txt" beside it. The stray file matters: it checks that "*.xml" leaves non-matching files out of the count of one, and that index 0 under that pattern returns a bag whose NAME reads back as "first".

I also call GetSerializedPropertyBagName with a null pattern and expect "first.xml" at index 0. That assumes null is accepted and that the listing puts "first.xml" before "notes.txt". It is probably ordered by name, but I should check that before I rely on it. The settings object comes from OpenGlobalObject(53, false). Because the setting is global to the server, the finally block resets the path to an empty string and deletes the temp folder. That keeps a failed assertion from affecting other tests.